Several methods in Chip9kManager use vague local names. onMoveChip, onMoveChipRaise and ResetDealer each build a generic `list`, and the dealer-list coroutine loops with `item`. When reading the chip movement and reset code, it is hard to tell at a glance what each collection or loop variable holds. The chips belong to different parents, such as a player's pile or the dealer. I'd like these locals to say what they contain, so the code is easier to follow and maintain. Behaviour must stay exactly the same: chips move, are passed to the coroutines, and are destroyed just as they are today.

Right now onMoveChip and onMoveChipRaise each walk the children of a chip parent, collect them into a local named `list`, and pass that to moveListChip or moveListChipRaise. ResetDealer does the same for the dealer's children, then destroys each one and clears the collection. Further down, a coroutine loops over chipParentList with `foreach (var item ...)` and calls processLocalPosChip on each entry. None of these names say what they hold. Since the file juggles chips, chip parents and the dealer, a reader has to trace back to learn whether `list` or `item` is a chip or a parent.

I'll rename the locals to match their contents. In the two move methods the collection holds chips, so `listChip`. In ResetDealer it holds the dealer's chips, so `listChipDealer`. The loop variable over chipParentList becomes `chipParent`. The other option is to leave the names and add comments, but comments drift out of date, and the code already uses names like chipParent and chipDealer, so naming the locals the same way keeps things consistent. Using `chipParent` in the coroutine loop doesn't clash with a parameter there as far as I can tell, though I'll confirm that in the enclosing method signature before settling on it.

This is a rename inside method bodies only. Public signatures stay as they are, so nothing outside this file needs to change. Every use has to be renamed together: Add, the StartCoroutine arguments, Count, indexing, Destroy and Clear. A missed one would fail to compile, so the compiler catches any slip. There's no new behaviour to test. A quick check that chip movement, raise movement and dealer reset still work is enough.